In the minute and second tap handlers of ClockHandRotation, the temporary that holds the sum before wrap-around is named `init_count`. It is not an initial count but the incremented value, which misleads anyone reading the wrap logic. Rename it for clarity, with no change in behavior.

OnMinuteTap and OnSecondTap each add the tapped amount to the matching entry of pushcounts, at index 1 for minutes and 2 for seconds. The sum goes into a local called init_count, and if it is 60 or more, 60 is subtracted before it is stored back. The name suggests a starting value, but the variable really holds the new, not-yet-wrapped count. That makes the wrap line read oddly.

I'll rename it to newcount in both handlers so they stay consistent. It is purely local, so nothing else in the class or project needs touching, and I'm leaving the logic exactly as it is. That includes the single subtraction, which wraps correctly only when the overflow stays under 120. The comparison, audio call, mincount/secocount updates and the IRote coroutine start are unaffected. No new test is needed; existing behavior for taps that cross 60 should simply remain identical.